The 产品入库信息 and 产品出库信息 windows are two near-identical forms: the same date filter, the same grid layout, the same paging label and the same type-name formatting, each kept separately. A fix made in one is easily forgotten in the other. I want both windows to share a single implementation while behaving exactly as they do now. That means keeping their titles, their type names and their per-form permission checks, and showing the same rows and values for each store and date range.

Today ProFrmSearchSuppProductOutStorage is a Form with its own logic. It holds its own iDB, its own typeNames array ("", 销售出库, 领用出库, 退货供应商), and a Bind that builds a where-clause against pt_invooutstorage.OutDate for the current shop, skipping deleted rows and covering both end dates. It has a CellFormatting handler that maps the Type column to a name. The in-storage form is probably a copy with pt_invoinstorage and its own date and price columns. The only real differences are the table, the date column, the price column, the type names and the query call. So I want an abstract base form that takes those values, plus an abstract GetList that each subclass uses to call its own iDB method.

I am not merging everything into one class with a mode flag. Permissions are checked against the form's Name, so each window has to keep its own class, and the base sets Name from GetType().Name. The shared designer grid also needs DataPropertyName set at runtime for the date and price columns, because the two tables name those fields differently. Each subclass sets its own Text.

With one designer, the grid and its columns get neutral names: dgvStorage, dgvStorageType, dgvStorageName, dgvStorageCount and so on. The tests look up controls by name, so they need updating. The menu test should still read a count of "6" from the in-storage window and 退货供应商 / 洗发水S7K / "3" from the out-storage window. That check confirms the type mapping and the column bindings survived the move. The ProFrmSearchInStorage and ProFrmSearchOutStorage list tests also now look for dgvStorage, so those search forms probably share a grid name too. I still need to check those forms, and confirm the number and supplier/employee values they assert still come through.